The building and tree spawning in GenerateBuildings uses a clunky way to spawn objects with no rotation. It writes out a zero Euler rotation and casts the result to GameObject it already is. Tidy it so the intent is plain, matching the other spawners, with identical behaviour.

GenerateBuildings has two Instantiate calls: one places a random entry from PrefabArray and one places a tree raised 1 unit above the tile. Both pass Quaternion.Euler(0, 0, 0) as the rotation and then cast the result with "as GameObject". The Euler call with all zeros produces the identity rotation, so Quaternion.identity says the same thing directly. The generic Instantiate overload already returns the type it was given. If CurrentObject and tree are declared as GameObject, as they probably are, the cast does nothing. I should check their declarations before dropping it.

This is cleanup alongside the same tidy-up in the vapor cone and ordnance spawners, which already use Quaternion.identity. Spawn positions and parenting under gameObject.transform stay as they are. A check only needs to confirm that spawned buildings and trees still come out unrotated and parented to the tile.